The menu code and several of its neighbours carry redundant casts. There are `(double)1` arguments to `AddDays`, and `as GameObject` follows `GameObject.Find`, which already returns a GameObject. These add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour: the weekly reset date calculation and the GPGS panel toggle must still work exactly as they do today.

In menu_main, the weekly reset calculation starts at today's date at `hour` and steps forward one day at a time until `DayOfWeek` matches. When the reset moment has already passed, it steps once more and repeats the loop. Every step calls `AddDays((double)1)`, but `AddDays` takes a double, so the int literal converts implicitly and the cast does nothing. In `OpenGPGS`, the result of `GameObject.Find("207_gpgs_panel(Clone)")` is followed by `as GameObject`. `Find` already returns a GameObject, so the `as` is a no-op: a null result stays null, and the toggle's null check behaves the same.

I'm only removing the casts, not restructuring the loops. A rewrite, such as computing the day offset arithmetically, would risk changing the edge case where today is Monday and the hour has passed. That is outside a cleanup. The same pass touches sibling files. In menu_loading there is another `as GameObject` after `Find`. In netManager, `(int)` wraps what is already int division. In Rank_script, a `(Texture2D)` cast is followed by an extra `as Texture2D`. In Util, I'll drop casts only where one float operand still forces float division: `1.0f / source.width` stays float, and dividing by `(float)targetWidth` keeps its needed cast. A test should pin down that the computed next reset lands on the same Monday from midweek, and from Monday before and after the reset hour.